Several matching rules in the comparison engines are uneven or depend on incidental details. Surnames that sound the same should score alike: Knowles/Noles should score the same as Knight/Night. A placeholder given name such as "Living" should add nothing to a comparison, whatever its case. Gender should be inferred from how strongly a given name is weighted for each sex, consistently across engines. A repeated place with no id should be kept once. The simple engine should ignore a low-ranked name wherever it appears in the person's record. Otherwise identical records score differently, which hurts linking quality.

I am pinning five behaviours with tests next to the existing comparison tests. Each one is a case where records that should be treated the same may not be today. The fixes are in the engine and loading code. These tests say what "the same" means, using the existing helpers Load, LoadTable, Get and Samples.MemoryConfig.

For sound-alike names, I build four men who are identical except for the surname: John Knowles and John Noles, and John Knight and John Night. All are male and born 1850-01-12. A silent initial K makes each pair phonetically equal, so the two pair scores from ComparePeople should be equal. I am not asserting an absolute score, only that the pairs match each other. That keeps the test stable if the weights change and still catches a phonetic step that treats "Kn" and "N" differently depending on the rest of the name. In the same test I cover placeholder names. Comparing "Living Young" with "Living Young" must give the same score as comparing it with "living Young". If "Living" is recognised as unknown and skipped, case cannot matter. If it is matched as a real given name, the case difference probably shows up. I still need to check where the unknown-name list lives and whether its lookup ignores case.

Gender inference runs as a theory over ProbabilisticComparisonEngine and FTM.Research.ContactsComparisonEngine. The people have no gender element at all. I expect Jean to come out Female, because it weighs more as a woman's name than as a man's, even though it appears for both. Albert should come out Male. The Jean case is the edge that matters. A rule like "a name seen for males is male" would misclassify it. The inference has to compare the two weights. Both engines need to agree, so I will check whether they share the inference code or each have their own.

For places without ids, a person has three birth places given only as text with the same "#1#20" suffix. Two of them are the same Sheldon place and one is Fairfield. Loading should leave exactly 2 BirthPlace attributes. With no id to key on, equal text is the only sensible identity. Distinct text must stay distinct, so Fairfield survives next to Sheldon. I will read GetAttributeList's counting through the person's Attributes, as the loader stores them.

For the simple engine, William Lee carries fourteen sources and Bill Lee carries none, so Bill ranks low. Person 90:1 lists Bill first and 91:1 lists Bill last. Both are compared with 92:2, which is just Bill Lee. Under SimpleComparisonEngine the two scores must be equal. The low-ranked name should be ignored, or at least weighed the same, whether it comes first or last. I suspect the engine currently treats the first or primary name specially, so the order of the name elements leaks into the score. The fix should rank names by their support, not by their position.

The score tests compare scores against each other rather than against fixed numbers. That way each one fails only on the inconsistency it names. The Enumerable.Range call that builds the sources needs System.Linq available in the test file, which I will confirm.